In Revolver_Checker, the methods that show or hide each fighter's revolver copy are named after a knife. This misleads anyone reading or extending the weapon-checker scripts. The methods should be named for the revolver, with behaviour exactly as it is now.

Revolver_Checker looks at the Revolver object. When it is null, the class calls a method named KnifeOff through Invoke with a zero delay. When it is active, it calls KnifeOn. KnifeOff hides the revolver copy on each visible fighter, starting with king. KnifeOn mirrors it and switches the copy on. The logic is fine, but the names probably come from a knife checker built on the same pattern, so they describe the wrong weapon. I want to rename them to RevolverOff and RevolverOn.

Because Invoke takes the method name as a string, the compiler will not catch a stale reference. Each Invoke string has to change with the method it names, or Unity will log that it cannot find the method and nothing will toggle. The doc comment that mentions KnifeOff also needs updating. I will check that nothing else in the project invokes or sends messages to these names as strings. A quick play check should confirm that revolver copies still hide when Revolver is null and show when it is active.